Every command sender in NetworkPlayer writes its message-type header as a bare cast literal, the number 5 wrapped in ushort and short casts. Nothing at the call site says that this means "command", and it is easy to mistype or copy the wrong number into a new sender. Sibling code for RPCs and the shared command-start path is moving to the named message-type constant, so these senders now stand out. I want the command headers to name the message type they mean while the bytes on the wire stay exactly the same, so clients and servers keep interoperating.

Each Cmd sender in this partial NetworkPlayer class builds a NetworkWriter by hand. It writes a leading short of 0, then a short that marks the message type, then the packed kCmd hash, the sender's netId, and the arguments. The type short is written today as the double cast (short)((ushort)5), repeated in every sender. The value is correct for a command, but the intent lives only in the comment above the first sender, and the extra ushort step adds nothing for a small positive constant.

The underlying problem is readability and consistency, not behaviour. A literal 5 next to the literal 0 gives no hint which of the two is the routing field. The RPC senders elsewhere in the class are switching from 2 to MsgType.Rpc, and the StartCommand helper already writes MsgType.Command and is dropping its redundant short cast. I want these senders to read the same way, so anyone scanning the class sees Command or Rpc rather than a number.

The fix I'm choosing is the narrowest one. In each sender, I replace the cast literal with MsgType.Command and leave everything else alone. I could instead route these senders through StartCommand, which writes the same header. That would reshape dozens of methods, though, change where the writer comes from, and mix a structural refactor into what should be a pure naming cleanup. Keeping each sender's explicit sequence also keeps the ordering comments accurate, such as those about the enum written as a fixed int, the name before the bool, and the sender netId versus the target netId in CmdTryInteract. The leading (short)0 stays as it is. It is a placeholder whose meaning is separate from the type field, and I am not touching it here.

The one real risk is overload resolution. NetworkWriter.Write has overloads for many widths, so the output stays byte-identical only if MsgType.Command binds to the two-byte short overload. If it were an int or some other type, the header would grow or change width and shift the offset of every field after it, and receivers would misparse the hash. The StartCommand change, which drops the explicit (short) cast around MsgType.Command, suggests the constant is already a short, but I still need to confirm that. I also need to confirm that its value is 5, as the comment in the RPC file implies for the UNET convention of 2 for Rpc.

Beyond this file, the RPC senders and the shared helper are being updated at the same time, so the whole class converges on named constants. I should sweep for any remaining (short)((ushort)5) or bare 5 in command paths, for example in other partial files of NetworkPlayer, so none are left on the old form. Handlers on the receiving side read the type before dispatch and need no change if the bytes match.

A test should pin down the wire format. For a representative sender such as CmdTellEveryoneIsControllingState, I would capture the writer's bytes and assert that the first four bytes are a short 0 followed by a short 5, and that the packed hash begins at offset four. Ideally the test compares the whole buffer against the output of the old literal form for the same arguments. One sender with no arguments, CmdRequestRestaurantInfo, and one with a Vector3, CmdSendViewDirection, would cover both the minimal and the fixed-width payload cases.